The warrant-setup method in OrderLogic is hard to read and review. Its locals are named dt1, dt2, dt3, dt4, dr, dr2 and dr4, so you cannot tell which table or row is the Setgroup record, the Users record, the BilltypesRule set or the warrant template. The private save helper is also misspelled as SaveDate, which suggests it deals with a date. Please give these names that match what they hold, and correct the helper's name. Behaviour must not change: the same queries, the same row contents and the same save call.

Right now the method loads a Setgroup row for the customer, with TableName='warrant', into dt1. If there is none, it builds one in dr, taking a negated id from GetTableId("Setgroup"). Otherwise it reads acctid from the existing KeyID. It then loads Users by CsNo into dt2 and adds a row dr2 if that is empty. It sets Comments on cstable and loads BilltypesRule for the customer into dt3 and the whole warrant table into dt4. For each warrant row dr4 it either adds a matching BilltypesRule row or updates the existing one by typename. Last, it passes cstable, dt1, dt2 and dt3 to SaveDate. The logic is fine. The trouble is that the numbered names force the reader to map each dtN back to its SELECT, and that mapping matters because the three tables are passed to SaveDate by position.

The fix is renaming only. dt1 becomes grouptable and dr becomes grouprow. dt2 becomes usertable and dr2 becomes userrow. dt3 becomes ruletable, dt4 becomes warranttable, and the loop variable becomes warrantrow. These match the tables they come from and the parameter names SaveDate already uses (arg_setgroup, arg_user, arg_Billtype_Rule). I'm renaming SaveDate to SaveData because the method saves tables. It has nothing to do with a date, and the typo is misleading. The same kind of cleanup is going into the static helpers, where aa becomes service, and into the file-stream code, so this fits a general naming pass.

Another option is to split the method into helpers for the group, the user and the rules. I'm not doing that here. It would change how data flows, for example acctid would have to be passed around, and that would make a rename-only review much harder. I'm leaving drs and newrow as they are. They are local, short-lived and already clear enough. I'm also leaving cstable alone.

I have to be careful with ordering in the SaveData call. It stays cstable, grouptable, usertable, ruletable, which is the same order as cstable, dt1, dt2, dt3. The only expression I'm touching is the redundant parentheses around the negated GetTableId result for acctid. Dropping them does not change the value. The SQL strings, the quote escaping with Replace("'", "''") and the column assignments stay exactly the same. That includes the odd mapping where the Quantity column gets the date string and the Time column gets the username. Whatever that means, it is outside the scope of a rename.

SaveDate is private, so any other callers would be in this same class. Before renaming I still need to search the class for other uses of SaveDate, and also check for reflection or string-based references. Since the method is private, there probably are none. Any local or nested scope that already uses names like grouptable or userrow would cause a clash, so I should confirm that compiles cleanly.

Testing should show that behaviour is identical. For a customer with no Setgroup or Users rows, the method should insert one of each, with the same KeyID linking them and the same field values as before. For a customer that already has both, acctid should come from the existing KeyID and no duplicate user should appear. BilltypesRule should get one row per warrant typename, either inserted or updated with the Rule, BigRule, SmallRule, NameRule, ExplanRule and VouchRule columns copied over. A typename containing an apostrophe should still match through the escaped Select. The return value should come through from the save helper unchanged.